The edit-state enum used by the user and track authentication screens now has the members Appended, Modified, Deleted, OnError and OnErrorDuplicate. CParameterInfo still checks the old member names in its admin-setting helpers, so it no longer builds against that enum. The parameter tree needs to flag admin settings as edited or in error under the new states, so that the device tree shows the same edit and error status as the authentication lists. A block of tree-item constants at the top of the class also needs removing.

IsAdminSettingError returns True for ErrorNoCheck and ErrorWithCheck. IsAdminSettingEdited returns True for SetNo, SetOn and SetOff. Both are Select Case checks over Device.Common.CEnumDefine.EEditFlag. Elsewhere the validators now set OnError for format and agreement failures and OnErrorDuplicate for duplicates. The icon helper also maps edit flags from the new members. So the old names here are stale. The fix is to keep both helpers as they are and change only the Case lists. Error becomes OnError or OnErrorDuplicate, which is the same pair the icon helper treats as "in error" (index 4). The edited check keys on Modified.

For the edited case I want to be careful. The old code listed three values. The new enum also has Appended and Deleted, and I should check whether callers expect an added or deleted admin setting to count as edited before I settle the list. I also want one Case arm without repeated values.

At the top of the class sits the "Constant for Node" region. It holds TreeItem_ProgramKeySetting, TitleSetting, TextSetting and PrefixSetting (10 to 13), AuthModeServer (10 + 38), PageNameSetting (10 + 51) and ProhibitionSetting (10 + 52). Its comment says the largest value, 62, sets the minimum length of the flag arrays and the Function arrays. I'm removing the region. Before I do, I need to search the other partial parts of CParameterInfo and any callers for these names. They are probably defined elsewhere or no longer used, but that has to be confirmed. Any array sized from them must keep its length of at least 63.

A test should pass each EEditFlag value through both helpers. OnError and OnErrorDuplicate should return True from the error check and nothing else should. Modified should return True from the edited check.